The generated enum wrappers are cluttered with redundant casts. The `valueOf` methods and `fromValue` string comparisons have `(object)` hops and `(java.lang.Class)` casts that add nothing. These should be cleaned up across the enum types, with no change in behaviour, so the code is easier to read and maintain.

In `SupportAndRepairStatusType.valueOf`, the `ClassLiteral<...>.Value` result is cast to `object` and then to `java.lang.Class` before it is passed to `java.lang.Enum.valueOf`. The result is also routed through `object` before the final cast to the enum type. The loop that matches XML text calls `java.lang.String.instancehelper_equals(candidate.valueString, (object)v)`. The string-to-object cast there is an implicit widening, so it is noise. I believe the `Value` property is probably already typed as `java.lang.Class`, which would make that cast an identity cast. The project must still compile without it, and that is the real check. A direct downcast from `java.lang.Enum` to the concrete enum is legal, so the `object` hop is not needed.

Behaviour stays the same. `valueOf` still looks up by Java constant name and throws for an unknown name. `fromValue` still uses Java string equality, so a null argument never matches. The same cleanup applies to the sibling enum types. A test should confirm that a valid constant name round-trips, that an unknown name throws, and that `fromValue` still resolves on the exact XML text.